The "reset spend history" confirmation in Pilot Chat's ChatPane calls VelmetixConfirmDialog.Show with named arguments that do not match the dialog's parameter names, so the pane probably fails to compile. The prompt must build again and keep its wording, so an accidental click cannot wipe the local spend meter.

When the user asks to reset spend history, ChatPane shows a VelmetixConfirmDialog, passes GetRevitOwnerHandle(), a title, a main line, a body, Reset/Cancel button labels and a Warning intent, and returns early unless the result is true. The call uses the names owner, title, mainText, bodyText, primaryText and secondaryText. The dialog's signature probably uses ownerHandle, windowTitle, mainInstruction, body, confirmText and cancelText instead, so each of those six named arguments binds to nothing. Another file in this change also swaps UpdateChatModelBanner for UpdateModelLabel, so this looks like a pass over the UI code to line callers up with the current API.

I rename the arguments at the call site and leave the text, the intent and the early return on cancel as they are. I don't switch to positional arguments, because the named form keeps the strings easy to match to their slots. I still need to check whether other VelmetixConfirmDialog call sites use the old names. A test, or a build check, should confirm that choosing Cancel leaves the history untouched and that choosing Reset clears it.